The in-game timer formatting and a few nearby spots carry redundant conversions and casts, such as rounding a value that is already an integer, flooring an int, casting a Vector2 to Vector2, and computing the same minutes value twice. They add noise, hide what the math actually does, and make the timer code harder to trust when someone next changes it. I want these spots simplified so each expression says only what it means, with the timer text, the camera fade direction and the nearest-spawnpoint selection all behaving exactly as they do today.

The room timer branch floors `WorldTimerAll + RoomTimer` into an int `TimeToDisplay`. It then computes minutes as `Mathf.RoundToInt(Mathf.FloorToInt(TimeToDisplay / 60f))`. `FloorToInt` already returns an int, so wrapping it in `RoundToInt` only widens the int to a float and rounds it back, which does nothing. Seconds is `Mathf.FloorToInt(TimeToDisplay) - minutes * 60`, which floors something that is already an int. The world timer method further down computes minutes, then repeats the whole `Mathf.RoundToInt(Mathf.Floor(WorldTimerAll / 60f))` expression inside the seconds line instead of reusing `minutes`. None of this is wrong, but it makes the reader wonder whether the rounding is meant to do something.

My plan is to keep the one meaningful floor in each place and drop the rest. In the room timer, minutes becomes a single `FloorToInt(TimeToDisplay / 60f)` and seconds becomes `TimeToDisplay - minutes * 60`. In the world timer I leave the minutes line as it is and have seconds reuse `minutes`. I could switch to integer division or modulo, but that would change behaviour for negative values, because floor and truncation differ there. Keeping `FloorToInt` on the float quotient preserves today's results exactly, including any negative totals.

The vector casts work the same way. `NearestSpawnpoint` is declared as a `Vector2`, so `(Vector2)NearestSpawnpoint` in the two nearest-spawnpoint loops is a no-op, and removing it leaves the distance comparisons unchanged. In the portal fade call, the cast applies to the `.normalized` result, because member access binds tighter than the cast. I need to check what `CamFade`'s third parameter is and what type `Level_Pos` has. If `Level_Pos` is a Vector2, the cast is plainly redundant. If it is a Vector3 and the parameter is Vector2, Unity's implicit conversion does the same truncation the explicit cast did. Either way the argument the coroutine receives should not change, unless `CamFade` has overloads that this would select differently, which I should confirm.

The same kind of cleanup is happening in the missile hit handling, where `hit.collider.transform` is cast to `Transform` although it already is one. That fits the same pass and does not affect this file.

Nothing here should change behaviour, so a test should pin the timer strings at boundaries. With a room timer, totals of 0, 59, 60, 61 and 3599 seconds should give "00:00", "00:59", "01:00", "01:01" and "59:59". The world timer path should give the same strings for the same `WorldTimerAll` values. If negative totals can occur, the output for a value like -1 should match what the current code produces. For the spawnpoint loops, a fixed set of points around a portal should still pick the same nearest unreserved point. The fade direction passed to `CamFade` should be the same unit vector as before.